The serialization methods in the model classes write their XML types as the partially qualified `Xml.XmlElement`. Inside namespaces such as `Model.Designer`, that name can resolve to the wrong thing or become ambiguous if an `Xml` namespace or type is reachable nearby. The `ToXml` and `FromXml` signatures should refer to the framework XML element type unambiguously, so that the code compiles reliably and always binds to the intended type.

Today `Subject.ToXml` and `Subject.FromXml` name their parameter, return and local types as `Xml.XmlElement`. VB resolves that partial name through the enclosing namespaces and the imports. If the project has, or gains, something called `Xml` under the root or `Model`, that lookup can pick it up instead of `System.Xml`, and the build breaks or binds to the wrong type. The cleanest fix is to spell out `System.Xml.XmlElement` everywhere. I prefer that to adding an `Imports` alias or renaming whatever collides, because it needs no project-wide changes and leaves the meaning fixed.

The same pattern appears in the other serializable model classes: `SimpleGrid`, `SuperGrid`, `RadioButtonList`, `TaxonomyType`, `Period`, `RoleForItemSearchEntry` and `RoleForItemSearchQuery`. Their override and shadows signatures have to change together so they still match the base `ToXml` signature. No behaviour changes. The attribute names, the `BaseToXml` call and the element-name check that throws `ArgumentException` all stay the same. The project should still build. A round-trip test of `ToXml` then `FromXml` on `Subject`, checking `MinimumNumberOfEntries` and `MaximumNumberOfEntries`, should still pass.